The TEL search box on this search form takes only 10 characters and has no phone-number input kind. A hyphenated number like 06-1234-5678 doesn't fit. Meanwhile, the "TEL" caption label carries the Tel kind. The field should accept a full hyphenated number, and the label should just be a label.

Right now tel_no has MaxLength 10 and TextKind None, while its caption baseLabel5 has TextKind Tel. The two TextKind settings look swapped between the label and the input. A label never takes input, so Tel on it probably does nothing. The real input box has no phone restriction and is cut off before a hyphenated number fits. Its own sample text "00-0000-0000" is 12 characters, which already exceeds 10.

I'll swap the kinds: Tel goes on tel_no and None on baseLabel5. I'll raise MaxLength to 13, which leaves room beyond the 12-character sample for longer hyphenated forms. I could instead just widen the length and leave the kinds alone, but that keeps the label misconfigured. The sibling search designers need the same fix. Some of them spell the enum members differently, and one uses 半角英数記号 in place of a Tel kind, so each file needs its own equivalent. Each form's setSearchCond should also store tel_no so the value actually filters. A test should type a full hyphenated number, confirm it isn't truncated, and check that the search filters on it.